Callers of the resource store currently have to pass every argument to GetLevelObject, the GetRes overloads and GetIconTt, even when they have no callback parameter to hand back. That means writing null and true over and over, and the other call sites being brought into line probably expect shorter calls to compile. Requesting a text resource as a string also goes wrong: the synchronous load ignores the requested type, so the wrong asset kind can come back. Callers should be able to leave out the callback parameter and the instance flag, and typed loads should return the right kind of asset.

Right now every public entry point of Store requires the full argument list. GetRes<T>(path, callback, param) already forwards to the longer overload with ver 1 and instance true. So true is effectively the normal instance value, and null is the obvious "no parameter" value for param. I'll give param a default of null on GetLevelObject, on the short and middle GetRes overloads and on GetIconTt. On the middle overload I'll also default instance to true.

On the longest GetRes overload, param has to stay required. If it were optional, a call with five arguments could match either of the two longer overloads. The middle overload's second argument is an int and the longest one's is a string, so the types probably keep them apart, but I'd rather not risk an unclear overload choice. On that overload I'll only default instance to true.

The other bug is in the longest overload's fallback to Resources.Load(path), which passes no type. When something else lives at the same path, Unity can return an object of a different type than T. I'll pass the type through. A string is not a UnityEngine.Object, so for T equal to string I'll ask for TextAsset; the code after the load probably turns the TextAsset into text, and I should check that it does. Other call sites, such as ParkMgr.VisitData, are getting the same optional-param treatment, so the overall API stays consistent. It's worth looking for any caller that passes arguments by position in a way a new default could make match a different overload.

A test should pin down that GetRes<Texture2D> returns a texture even when another asset shares its path. It should also show that GetRes<string> on a text file still works, and that calls with no param compile and invoke the callback with a null param.